The adventure puzzle state doesn't build its screen when it loads. Nothing sets up the puzzle progression, lays out the stage's party at full health, or places the first wave's enemies. It also keeps no record of drops won during the stage. The give-up confirmation needs that record to tell players how many drops they lose if they quit, so the count must be tracked.

Right now GameStateAdvPuzzle only holds fields, among them a public mRoot GameObject, a sub camera for cut-ins, and an IsFeverMode flag. It doesn't override LoadGameState, so entering the puzzle builds nothing. GameStateDebug now overrides LoadGameState as a coroutine that parents its objects under mRoot and calls LoadGameStateFinished. The puzzle state should follow that same pattern rather than invent its own setup path. Because mRoot is used from the base class there, the public mRoot declared here should probably go, so it doesn't shadow the inherited one. I still need to check that mRoot really lives on GameState.

In the load I create an AdvPuzzleManager under mRoot and point its mGameStatePuzzle back at this state. Then I make the character manager, have it start the stage's characters, and place them. The party should be the one AdvSaveData says is in use, restored to full. Last, I make the enemy manager and place the first wave, which StartAdvStage has already put in mCurrentWaveDataList. I'm assuming these Make, StageStartCharacters, SetCharacters and SetEnemys methods exist on the managers, and that needs confirming. I'll pass draw depths through two named constants, both currently 10, instead of bare numbers.

Separately, I add a list of drop reward IDs with a read-only accessor. AdvDropResultDialog.Make takes a drop list and shows its Count, so the pause give-up flow can hand this list over. A test should confirm the managers exist under mRoot after loading, that LoadGameStateFinished is reached, and that the drop list starts out empty.